The startup sequence in Form_Glowna calls SettingsExporter routines whose names say nothing about what they do, for example WritePresetSettings, WriteSettingsSetFour, WriteSettingsSetFive and WriteInfoFile3. Across the project the same save-a-PDF behaviour also goes under many names, some in Polish. That makes the splash-screen initialisation hard to follow and easy to break. The calls should read by purpose, and the startup order and progress-bar steps should stay as they are.

On startup, Form_Glowna runs a fixed sequence of SettingsExporter calls, each passing False and followed by one increment of SplashScreen1.ProgressBar_Splash1. Several of those calls are numbered or generic: WritePresetSettings, WriteSettingsSetFour, WriteSettingsSetFive, WriteInfoFile3. Elsewhere in SettingsExporter, the loops that delete a file and then rewrite it call SaveMarginSettings and SaveMarkSettings. From those call sites, I believe the same routines write the default option and profile files, but I still need to check that the bodies match before I settle the new names. I'm giving the startup routines purpose names: EnsureDefaultSettingsFiles, EnsureDefaultOptionFiles, EnsureDefaultProfileFiles and WriteDefaultsFile. The many document-save wrappers (zapisz, Sprawdzsave, SavePdf, ZapiszPDF, SaveFile_In_Thread, ZapisPliku, RozciecieGenerator and the rest) become one name, SaveDocument. SaveBrutto becomes SaveBruttoSettingsFile.

This is a rename only, not a restructure. The calls stay in the same order with the same False arguments, and the progress bar still steps once per call, so the splash count does not change. Some save call sites test the Boolean result (Form_PasekWykonaj, the merge in Form_Glowna), so SaveDocument has to keep returning that value. The optimisation flag in one call still passes through unchanged. Before merging I'll search for any leftover old names, including late-bound or reflection uses. A test should confirm that startup creates the same files as before and that the progress bar reaches its maximum.